The user data class no longer builds cleanly alongside the other sources it is compiled with. The two duplicate-add error reports, which build a log text with the current stack trace, use a bare `Environment` that no longer reliably means the .NET runtime class. Several `foreach` loops over the user cache, item table and per-user equipment and skill-orb maps spell out their `KeyValuePair<...>` element types by hand, and those spellings are brittle against the real collection types. The class should compile again with exactly the same runtime behaviour: the same reports, the same item counting and the same clearing of other users' data.

Today the duplicate-add handlers build their report by appending "■STACKTRACE■", then `Environment.StackTrace`, then the session log from `SessionMng`. The name `Environment` is resolved through the file's usings. If some other type called `Environment` is visible in this compilation, the name binds to that type or becomes ambiguous, and the build fails. That would probably come from a project type or an engine namespace, which I still need to check. Qualifying it as `System.Environment.StackTrace` pins it to the runtime property the report always meant, so the report text does not change.

The loops are a related fragility. The item-walking method and `ClearOthersData` each name the exact pair type: `KeyValuePair<string, infoItem>` for `user.items`, `KeyValuePair<string, entityUser>` for `m_cache`, and the nested `List<Dictionary<long, ...>>` pairs for `equipmentWeapons`, `equipmentProtectors` and `skillOrbs`. Each of these has to match its field's declared type exactly, or the loop stops compiling. Using `var` lets the compiler take the element type from the collection. The loop bodies only read `.Key` and `.Value`, so they work unchanged. I'd rather do that than add `using` aliases or fully qualify `KeyValuePair` everywhere, because it removes the duplicated type information instead of restating it.

Edge cases are limited because nothing semantic moves. In `ClearOthersData` the keys are still compared against `userCode` with `!=`, which only works if those keys stay strings. With `var` the explicitly typed locals `equipmentWeapons`, `equipmentProtectors` and `skillOrbs` still fix the key type as `string`, so if a field's key type ever changed, the error would show up at those declarations. Likewise `value.num > 0` still needs `infoItem` values. I should still look for other files in the project that use a bare `Environment` or the same explicit pair types, since they would probably hit the same build failure.

There isn't much to unit-test beyond compilation. A useful check triggers one of the duplicate-add paths and confirms the report still contains the "■STACKTRACE■" marker followed by a real managed stack trace. Another calls `ClearOthersData` with cached users that hold equipment, protector and skill-orb entries under several user codes, and asserts that only the current user's entries survive.